When the program runs under Mono, a second launch does not find the instance that is already open. It starts as a separate copy instead of handing control to the first window. The program should stay single-instance on Mono as it is on Windows: a second launch should activate the running copy and then exit. The remoting channel name should also stay valid when the executable's path uses forward slashes.

Today the single-instance check counts processes that have the executable's own name, using Process.GetProcessesByName on the module name without its extension, and treats more than one as "another instance exists". Under Mono every managed program runs as the process mono, so that count stays at one and the first instance is never found. The second launch then tries to marshal its own MainFormActivator on the same port and channel. ChannelName also replaces only backslashes in the full path, so a Unix path keeps its forward slashes, and those would become part of the remoting URI. I'll replace forward slashes as well.

Rather than special-casing Mono by looking at process names or command lines, I'll add a second signal. The first instance already listens on Port on 127.0.0.1, so I check whether that port can be bound. If binding a TcpListener on loopback throws a SocketException, something already holds the port and I treat that as another instance. I keep the process-count test and OR it with the port check, so Windows behaviour is unchanged. One edge case: an unrelated program holding the port would also count as an instance. That already breaks remoting today, so it is acceptable. A test should pin down that a listener on Port makes the check report another instance, and that ChannelName contains no slashes of either kind.